In GhostTrainLayerBtn, the Setup method takes an integer parameter called "num". That name gives no hint that the value is a 1-based tower floor. The same value is used to look up the HeroPagodaTableData name, to compare against CurLayerNum, and to index the layer record. The parameter should carry a name that says what it is, so readers don't misread the indexing, and behaviour must not change.

Setup(int num) uses num several ways. It fetches the layer name from Table<HeroPagodaTableData>, stores it in layerNum, and compares it with GhostTrainUIManager.Instance.CurLayerNum to decide the current-layer highlight. It also hides the stars when CurInfo.layer.Length < num, and otherwise reads layer[num - 1].star to darken stars. The comment already explains the minus one: floors start at 1. The name "num" hides that fact, so it is easy to think the value is an array index. I'll rename the parameter to "floor" and update the comment that mentions it. I'll leave the field layerNum as it is, because that name is probably used elsewhere.

This is a pure rename, matching similar renames in other UI classes such as SwitchState's "temp" and SetSelected's "flag". Callers pass the value by position, so no call sites need to change, though a quick search for named arguments is worth doing. The bounds logic stays exactly the same, including the Length < floor check and the floor - 1 index. A test of star darkening and current-floor highlighting, for a floor just within and just past the layer record, should pass unchanged.